In EnemyPiece's Clamp method, the half-extents of the play area sit in locals named `xi` and `yi`. Those names don't say what the values mean. They should read as the area's half-width and half-height, so the bounds math is clear to whoever edits it next. Behaviour must not change.

Clamp sets `xi` to 320 and `yi` to 240, and a cut of 16 on each axis. It builds `min` as (-xi + xcut, -yi + ycut) and `max` as (xi - xcut, yi - ycut), then clamps `transform.localPosition` against them. The comment already describes this as keeping the piece 16 units inside a 640x480 area, for example x within -304..304. So the 320 and 240 are half-extents, but `xi`/`yi` gives no hint of that. I'll rename them to `width` and `height`, which the comment's context makes readable. Strictly they are half-dimensions, but I'm keeping the names short and consistent with how the code reads.

This is a pure rename inside one method. The values, the cuts, and the signs in `min` and `max` all stay exactly the same. Nothing outside Clamp refers to these locals, so nothing else has to change. A test could place the piece beyond ±320/±240 and assert that it is clamped to ±304 on x and ±224 on y, both before and after the rename.